The server registration service client's GetReportingPeriods declaration names its return type as a bare TReportingPeriod. With the transport types now gathered under one shared RenviLix.Transport namespace, that name should point plainly at the shared transport type. Otherwise callers may not build, or may get a different type than the rest of the code uses.

The operation contract on IServerRegistrationFacade in RenviLix.WSServerRegistration declares GetReportingPeriods(Guid ClientID) as returning TReportingPeriod[] with no namespace. That name is resolved through whatever namespaces and usings are in scope. Elsewhere the separate TEnum base classes (Reporting, Users, TransportUtilities, the IpPbxCDSSharedServiceLib one) are being folded into RenviLix.Transport.TEnum. So the bare name probably no longer resolves, or resolves ambiguously, or lands on a type other than the shared one. I qualify it fully as RenviLix.Transport.TReportingPeriod. I prefer that over adding a using directive, because this proxy-style file already spells out full names, as its attributes and System.Guid show, and a using could bring in new clashes.

Only the CLR type reference changes. The Action, ReplyAction and the TException fault contract stay as they are. Whether the wire contract matches still needs a look at the data contract name and namespace of RenviLix.Transport.TReportingPeriod. Other references to TReportingPeriod in the client may need the same fix. A test should build the client and check that a GetReportingPeriods reply deserializes into RenviLix.Transport.TReportingPeriod[].